In the browser window's custom drag handler, the two switches that should let an administrator fall back to the base implementation for drag enter and for draggable-region changes do not work. The handler looks for option names that probably differ from the names in the configuration. So setting the option to "True" seems to have no effect, and the custom behaviour always runs. The handler should honour BrowserWindow-CustomDragHandler-MethodOnDragEnter-UseDefaultImplementation and BrowserWindow-CustomDragHandler-MethodOnDraggableRegionsChanged-UseDefaultImplementation. Then the setting really decides which path runs.

On each call, both methods build a useDefaultImplementation flag from Config. The option must exist, be non-null, and equal "True" ignoring case. Today the keys are BrowserWindow-CustomDragHandler-OnDragEnter-UseDefaultImplementation and BrowserWindow-CustomDragHandler-OnDraggableRegionsChanged-UseDefaultImplementation. If the configuration uses the "MethodOn…" form instead, ConfigOptionExistAndIsNotNull returns false. The flag then stays false. Drag enter keeps blocking the drag, and the draggable-regions callback keeps only logging, whatever the administrator writes. The other handlers getting the same kind of key alignment (keyboard, focus, JS dialog) points to a general mismatch between code and option names. It is not a problem with the comparison logic.

I change the key strings in the code rather than the entries in the configuration. The configuration names are what deployments and documentation probably already carry, and each handler family seems to keep its own naming pattern. So I match this handler's "MethodOn…" form instead of making every handler use one style. The rest stays as it is: the flag is still read on every call, "True" in any letter case still selects the base implementation, and a missing, null or different value still selects the custom path. For drag enter, the flow cache is still created exactly when the flag is true.

One edge case is an installation that set the old "OnDragEnter" or "OnDraggableRegionsChanged" key. After this change it silently returns to the custom behaviour, since I add no alias. I still need to check the shipped configuration files and any documentation so they list the "MethodOn…" keys. A test should cover these cases for both methods. With the new key set to "true" or "TRUE", the default path runs. When the new key is missing or set to another value, the custom path runs. The old key alone no longer selects the default.